The J24 album test takes away the photo permission by rewriting the shared accounts state file, then restores it afterwards. If an assertion fails first, the file stays altered and other tests break. The test should use a dedicated account without that permission instead.

Today J24 reads accounts.xml through State, replaces permissions="111103" with "101103" so that "trial" loses the photo permission, and then opens the room. It writes the original value back only after the first assertions pass, just before Restart. A failed assertion leaves the shared file changed, and the text replace also depends on that exact permissions string. I would rather log in as a separate "limited" account, which probably already carries the reduced permissions in the fixture data. I still need to check that it exists there with password 123456. That lets me drop both file edits.

Instead of OpenRoom, I log in as "limited" and click Canvas/ScenePage/List/1 twice before PhotoBtn. I need to confirm that this is the navigation the account needs to reach the room. The expected prompt text stays the same. The upgrade request must now carry username=limited. The second half still restarts and uses "trial" to check that the photo action fails without a photo.